The helper that escapes a value for insertion into a JSON string lives inside the bot filter class. The multibotzap message code reaches into `zalnoto.Control.BotFilter` just to use it. That couples two unrelated message builders through a filter class for a generic text utility. The escaping should sit in one shared, general-purpose place. Both callers should use it, and the body substitution should behave exactly as it does today.

Today `BotFilter.JsonTexto` takes a string, treats null as empty, and runs it through `JsonConvert.ToString`. It then strips the surrounding quotes, leaving quotes, backslashes and line breaks escaped. The variable substitution here uses it when `isBody` is true, for the `[[chave]]` regex replacements and for `[[Nome]]`, `[[Numero]]` and `[[Usuario_pergunta]]`. The multibotzap message builder does the same through a fully qualified call into `BotFilter`. Nothing about the escaping is specific to filtering rules; it is a JSON text utility. `zalnoto.WhatsApp.Utils` already holds JSON helpers such as `CleanResponseJson`, so that is the natural home.

I'll make it a public static `Utils.JsonTexto` with the identical body and delete the internal copy from `BotFilter`. I'll switch both files' call sites instead of leaving a forwarding method. Keeping a forwarder would preserve the odd dependency I'm trying to remove. This file needs `Utils` to resolve, probably via an existing `using zalnoto.WhatsApp`, which I should confirm. I also need to search for any other `BotFilter.JsonTexto` callers. A test should pin that null gives an empty string, that quotes, backslashes and newlines come out escaped without surrounding quotes, and that non-body substitution still inserts the raw trimmed value.